A calculation node for a switchboard cannot record the simultaneity coefficient for its group of equipment, or where that figure comes from. It also cannot say that its load already includes the branches fed from it. Without this, group loads can only be assumed or counted twice. We want both facts kept on the node.

The node class in Ixdavel.Core.Calc holds LampsHere, a Consumers list, a People count summed from the consumers, and the outgoing inputs with their cables. Nothing on the node carries a group simultaneity coefficient for the board's equipment or a note on its source. Nothing marks whether the board's stated load already covers its child branches. So a later summation has no way to apply a board-level coefficient. It probably adds child branch loads again even when the board figure includes them.

I'm adding three plain properties. GroupKo is a nullable double, so "not set" stays distinct from zero. GroupKoSource is a string defaulting to empty. LoadCoversChildren is a bool defaulting to false, so existing nodes behave as before. I'm not adding calculation logic here. Whoever aggregates loads needs a look so it honours both fields. A test should check that a node with LoadCoversChildren doesn't add its children's load again, and that a null GroupKo leaves results unchanged.